The default serial setup for the Coherent Compact Mini laser config spells its data bits value with a redundant byte cast, unlike the other settings in the same initializer. Drop the cast so the default reads cleanly, with no change in behavior.

The default `LaserCompactMiniConfig` is built with a `SerialConnConfig` object initializer. It sets port 5, baud 115200, no parity, one stop bit, a read timeout of 400, and `DataBits = (byte)8`. The explicit cast adds noise. It also suggests something special about this value when the other numeric fields are plain literals. If `DataBits` is declared as a byte, C# already converts the constant 8 implicitly, so the cast does nothing. I still need to confirm the property's type in `SerialConnConfig`. If it is a byte or an int, a bare 8 compiles to the same value.

I'm only removing the cast. I'm not changing the value or the type, because the port, baud and timeout defaults, and the Korean comment noting that the serial check happens in Connect_And_Init, should all stay as they are. There are no edge cases here, since 8 fits in any integral type. No other code needs to change. A test only needs to confirm that the default config still has `DataBits` equal to 8.